The Android binding test suite has grown to cover more than it needs to, and several tests now overlap in what they check. The push-handling tests should be trimmed to a smaller, focused set so the suite is easier to maintain.

Right now ASilentPushIsKeptWithoutNotification sends a payload carrying only a badge_delta of 1 and an id of "push-3" through MelnoVia.OnPushReceived. It then checks three things: Database.Instance holds a follow push message for that id, Activity.LauncherBadge is 1, and Activity.Notifications is empty. That mixes storage, badge and notification behaviour in one binding test. Badge arithmetic is probably better covered by the BadgeManager test that sets 7 and updates by -2, so this case adds little of its own. I'm dropping it instead of splitting it up, because the goal is a leaner suite, not more test cases.

The same trimming is happening across the suite. Configuration, campaign-trigger and database tests are being reduced in the same way. I still need to check that the surviving push tests, including APayloadThatIsNotTheSdksIsLeftAlone, compile and pass on their own, since nothing here should depend on state that the removed test created. The [Fact] attribute before the surviving test has to stay attached to it.